The note preview and keyboard scrolling code in the main window hard-codes its playback and UI numbers inline. These are the voice channels 0, 1 and 2, the drum channel 9 and key 37 for dead notes, the 18% gate for dead clicks, the 10 ms fallback duration, ghost velocity 48, 60000 ms per minute, 4 quarters per whole note, and a 150-pixel scroll step. The same values exist elsewhere, and nothing ties the copies together, so they can drift apart. I want these values named and shared, with exactly the same audible and visual behaviour as today.

Today the preview path picks a MIDI channel from the cursor's voice with a switch. Bass goes to 1, Other to 2, and everything else to 0, while channel 9 is kept for the drum-kit hit. For a dead note on a soundfont with a drum kit, it computes milliseconds per quarter as 60000 divided by the effective tempo. The duration is the beat length in whole notes times 4, times that value, times 0.18, rounded. It then plays key 37 on channel 9 with program 0. The layered dead-note branch passes 10 ms. The generic branch sets duration to 10 for dead notes and velocity to 48 for ghost notes. Keyboard ScrollUp and ScrollDown move by -150 and 150.

The problem is not a bug but scattered literals. The same channel layout and drum key probably also appear in the playback sequence builder. If someone changes one copy, preview and real playback would start to disagree without anyone noticing. The PlaybackConstants class already holds DeadNoteChannelsAll and DeadNoteChannelsBoosted, and RenderConstants is being used for UI sizes in the sibling files. So the natural home is to add the new names to those existing classes rather than create a new holder or local consts. Local consts in this file would keep the duplication I am trying to remove.

I will name the channels ChannelMelody, ChannelBass, ChannelOther and DrumChannel, and the dead drum key DrumNoteDead. The timing values become MsPerMinute, QuartersPerWhole and GateRatioDead. The 10 ms values used in both dead-note branches become GateMsDeadFallback, VelocityGhost takes the ghost velocity, and the scroll step goes into RenderConstants as KeyboardScrollStep. The program 0 in the drum call is left as a literal, since it simply means the standard kit. I also want to rename the local ms to msPerQuarter so the arithmetic reads as what it is.

Every constant must equal the literal it replaces, including type. The channels, key, velocity, gate and scroll step should be ints. MsPerMinute, GateRatioDead and QuartersPerWhole should be doubles, or at least keep the expression in double arithmetic. Otherwise the rounded duration could change, for example if an int division crept in. The comment's worked example must still hold: a quarter at 120 bpm previews for 90 ms. Scrolling passes the negated constant for up, so the step must stay positive. I should check any other code that uses these literals and point it at the same constants, such as the MIDI sequence builder's channel assignment and drum mapping. I should also check that the constant names do not collide with existing members.

A test should pin down the preview outputs. Bass and Other map to channels 1 and 2, and Melody to 0. A dead quarter note at 120 bpm on a drum-kit soundfont yields channel 9, key 37 and a 90 ms duration. The layered dead-note path and the generic dead fallback both use 10 ms. A ghost note gets velocity 48. A dead-and-ghost note still previews as dead. A direct test that the constants hold their old values would also catch accidental edits.